The model classes no longer compile against the shared enums. `SystemType`, `ResourceKind` and `MissingConsumptionCalculationMode` were consolidated onto one set of names, but several models still refer to the old member names. `ResourceKind` now has a single water kind instead of separate cold and hot ones. The models need to use the current names so the project builds again. The defaults for the missing-consumption settings and the system-to-resource mapping must keep their meaning.

The model maps its `SystemType` to a `ResourceKind` in a getter. It checks `SystemType.Electric` and `SystemType.WaterCold`. Cold water returns `ResourceKind.ColdWater`. Any other non-None system returns `ResourceKind.HotWater`, and the final branch handles None. The three missing-consumption settings default to `MissingConsumptionCalculationMode.Full` for hours and `BySuppliedTotals` for days and months. Elsewhere I see the same drift: `HotWaterSupply`, `HeatingSupply`, `ColdWaterSupply`, `ControlDevices` and `Unknown` are used where the enum now has `HotWater`, `Heat`, `ColdWater`, `Control` and `None`.

The fix is a rename to the consolidated members, not compatibility aliases in the enums. Aliases would keep two spellings alive and let the drift return. In the getter, electricity still maps to `ResourceKind.Electricity`. `SystemType.ColdWater` now maps to `ResourceKind.Water`, because the separate cold and hot kinds are gone. The fallthrough for every other non-None system also becomes `ResourceKind.Water`. That fallthrough covers heat, steam, gas and others, not only hot water. Whether it is right for those types still needs a look, though that is how the old branch already behaved. The setting defaults become `Sum` for hours and `ByTotals` for days and months. This is on the assumption that these are the renamed `Full` and `BySuppliedTotals`. Persisted settings probably need checking if they are stored by name.

The other models also need the renames: the room consumption extensions, `AccountNode`'s flag deconstruction filter (now excluding `None`), the bad-values thresholds, and the default measure point parameters. Tests should pin down the resource mapping for electricity, cold water, hot water and None. They should also check the three setting defaults, and that `AccountNode` drops `None` from the deconstructed flags.